The TLS server's accept loop handles one client at a time. A client that connects and never speaks stalls every client behind it. So does a client that sends plain non-TLS bytes, and that case can also take down the loop. The listener should keep serving well-behaved clients whatever the stray connections do.

Today the loop in this namespace calls Listener.AcceptSocket() and then runs Connect(new NetworkStream(Socket)) inline, before going back to accept. The handshake inside Connect therefore blocks the accept thread. A client that opens a socket and stays silent parks the loop, and nobody else gets accepted. A client that sends plain HTTP probably makes Connect throw. Nothing catches that, so the whole while(true) loop ends. I can move each accepted socket's handshake and OnConnect dispatch onto ThreadPool.QueueUserWorkItem so the accept thread only accepts. Inside that work item, an IOException from Connect closes the socket and returns. That keeps one bad peer contained to its own work item. I am assuming IOException is what the TLS layer throws on garbage input, and that still needs a check. OnConnect now runs on pool threads, so handlers may be called concurrently, and subscribers should be looked at for that. A test should connect one silent client and one that sends a non-TLS request, then require a proper TLS exchange to finish within a timeout.